When the new-task screen opens on a device or theme where the action bar has no home ImageView, setting up the screen crashes. The home icon padding should still be applied where the view exists, and the screen should open normally where it does not.

In OnCreate, after the action bar gets its title and home/up flags, the code looks up the ImageView with Android.Resource.Id.Home and calls SetPadding(10, 0, 5, 0) on it directly. The existing comment even admits it throws when that view is missing. On some action bar implementations or themes the home icon is not exposed as an ImageView under that id. FindViewById then returns null, the SetPadding call raises a NullReferenceException, and the activity never finishes creating.

The padding is purely cosmetic, so I only want to skip it when there is nothing to pad. A null-conditional call does exactly that and keeps the lookup on one line. Wrapping it in try/catch would be heavier and would hide unrelated errors. I also need to update the comment so it says the padding is skipped rather than that the lookup throws. A test should open the activity in a setup with no home ImageView and confirm it gets past this point to the message field focus logic. Where the view does exist, it should still get padding 10 on the left and 5 on the right.